The test suburb house has no random loot, so nothing in the run tests covers how loot stands and random shelves behave. I want the house to get a stand that shows either its normal loot or its VIP loot, and a shelf that may show a skill magazine or an upgrade module. The tests should then pin down three things. The VIP chance from the difficulty applies. On Hard the shelf shows one of its items. Stealing a stand's normal loot on one visit leaves the stand to the VIP loot on the next visit. These rules decide what players can steal, so they should not break silently.

The scene builder is getting a loot stand in the back room. It is an ItemActivator with a "Silver vase" as its normal item, keyed "010_loot_silver", and a "Diamond" VIP item. Next to it goes a RandomItemActivate shelf holding a magazine and a module, with chanceToActivate at 50. The presets gain a VIP chance of 0, 5 and 100 for Casual, Normal and Hard. Several existing tests in this file will feel that. The end-of-day summary test currently expects "0/1" loot. With the stand's piece counted next to the vase, the expectation becomes "0/2", and I note why beside the assertion.

Travel currently grabs the Pinboard instance and at once clicks the LocationButton for the location. The buttons only load after the pinboard has found the player. The new test travels a second time, right after coming home. There is probably no guarantee the player is wired up by then, so the Single lookup could find no button. I'd rather make Travel wait than sprinkle waits in callers. It runs until pinboard.player is non-null, allowing 60 frames, and then waits one more frame for the buttons.

The Hard-difficulty test already seeds with 11 and counts golden cards. Hard's VIP chance is 100, so the same run can assert more. The stand's betterItemActivate should be active and its normalItemActivate inactive. Exactly one of the shelf's randoms should be active. The shelf only has a 50 chance, so this depends on the seed. I assert it under the existing seed rather than claim the shelf always shows something. I rename the test so the name covers the VIP loot and the magazine or module.

The stolen-loot rule gets its own test. I seed 5 and start a Heist. I wait until the stand shows its normal item and check that the better one is hidden. If a seed rolls the VIP loot instead, the wait times out, which is the signal to pick another seed. Then I face and pick up the silver vase and assert that "010_loot_silver" lands in WM.pickedItemPrefsToReset. I use the pinboard's activator to head home, let the return cooldown run, travel back and look up the stand again, since the scene reloads. On this visit the better item must become active and the normal one must stay hidden. That shows the earlier theft, not the roll, decides what the stand shows.